On the world hub, the couple-date and lucky-draw entries only catch up with an activity's state at the once-a-second check. After an activity list arrives, they show stale state for up to a second. They should update as soon as the activity list arrives.

Right now UI_World calls RefreshActivityEntries once when it is shown. After that, an Update loop re-checks the entries once a second. So when the server sends a new activity list state, the couple-date and lucky-draw buttons stay as they were until the next tick. Tests have to run a frame about a second ahead before the entry exists to click. I want the hub to respond to the L2U_Activity_PlayerActivityListStateNtf event directly.

I'll register RefreshActivityEntries as a listener in OnDoEnable and remove it in OnDoDisable. That way a hidden hub doesn't keep a handler or refresh on notifications it can't show. I'm keeping the per-second check for changes that happen over time without a new list, and I'm updating the class summary to match. Tests should dispatch an activity list state and find the entry right away, with no frame advance. For lucky draw, they should check the opening-soon, open and closed states.